ORMaping saves and reads entities only through ORMapHelper operations that each open their own connection. Because of that, a caller cannot save several entities inside one transaction. If the second save fails, the first save is already committed. What is wanted is a way to save an entity, updating the existing row that matches its primary key or inserting a new row, on a connection and transaction the caller already holds. This keeps multi-entity saves atomic. The SQL-building helpers that the query code uses should also come from the shared place where they now live.

Today the public save path in ORMaping goes through ORMapHelper calls that create their own DbCore with GetNewDbCore. There is no overload that accepts an existing DbCore, so a DbCore on which the caller has called BeginTransaction cannot be passed down. ORMapHelper now has Insert and Update overloads that take a DbCore, and I expect an IsExist that takes one too; that still needs a check. With these, ORMaping can offer an internal Save(DbCore, Entity). It builds the table name, primary-key columns, their type names and values. It then builds the changed columns from GetDifferentColumns(entity), with their types and values. It checks existence on the given connection, and then either updates by primary key or inserts.

I keep this method internal and have it take the DbCore instead of opening its own connection. That way the caller owns Open, BeginTransaction, Commit or Rollback, and Close. One edge case concerns the column list. Insert uses only the differing columns, so a primary key that equals the reference entity's value would be left out of the INSERT. This is worth a test. If no columns differ, the UPDATE's SET clause would be empty. I should check how GetDifferentColumns behaves in that case.

The select path in this file still calls ORMapHelper.ConstructWhereCondition and ORMapHelper.ReplaceSqlParameters. The new ORMapHelper probably no longer carries them, so those calls move to Common. Tests should pin down four things: Save updates an existing row, Save inserts a missing one, two saves in one transaction both vanish after a rollback, and the existing GetDataTable and GetEntity results stay correct.